When a girder's centre top layer mixes thick and thin main bars and each count is odd, as with G1 having 3 thick D25 and 1 thin D22, auto-drawing the girder section list probably fails to place its rebar. The section then gets the rebar-drawing warning. Such girders should be drawn like any other, with no warning in the log.

The existing tests probably only cover layers where a single diameter is used, or where counts are even. Most likely the bar-placement logic for a mixed layer assumes a symmetric split. It may put thin bars in symmetric pairs or centre one group, and an odd count on both sides then leaves nowhere valid to put a bar, so it logs Texts.WarningMessage_DrawRebar with the girder name. I still need to look at the placement code to confirm where it breaks. The fix goes there rather than in the model data or in the warning handling, because the warning is correct when drawing really fails.

The test should pin down two cases: a first layer with 3 thick plus 1 thin, and a second layer with 1 thick plus 1 thin. I build the model from SampleModel by string replacement and auto-draw the GGG category. Then I assert that G1 is in Common.NameList_GGG and that no WarningMessage_DrawRebar entry for G1 appears in Common.logs.message.